Several helpers on Module1 still have short, opaque names such as ioj, inj, jkm, jjt, jjq, ict, lau, lal, lpj, ldr, lda and lds. They say nothing about what they do, which makes the reader, the chapter layout code and the tests hard to follow. Give these helpers descriptive names across the project, including every test that calls them, without changing any behaviour.

Today the chapter tests call M.ioj(chapter) to get the number of pages and M.inj(chapter, 1) to fetch a paragraph. The reader form does the same thing when it clamps the page, builds the "page X of Y" header and decides whether a next page exists. Elsewhere jkm returns a paragraph's line count, jjt a line's start time, jjq recalculates the line step, lau returns an illustration's file name, lal loads an index file and lpj performs an FTP retrieve. I am giving each one a name that says what it does: GetPageCount, GetParagraph, GetLineCount, GetLineStartTime, RecalculateLineStep, SetTitleFromText, GetIllustrationFileName, LoadIndexFile, FtpRetrieve, InitBufferPointers, EndFileWrite and GetIteratorPointer. Adding wrappers that keep the old names alive would only leave two spellings for the same thing, so a straight rename is cleaner.

This should be a pure rename. Signatures and bodies stay as they are, so the page clamp, the header text and the loop bounds in the page searches keep their current results. Every caller has to be updated together, and that includes other call sites in files I have not yet looked at. The build will catch any I miss. The existing assertions should still pass with the new names and should not need new expectations: two pages for chapter 1, the header ending in "page N of N", and FtpRetrieve returning 550 for a file the server lacks.